When a player joins a team that has only a leader, they take the second slot. The heroes they then pick on the hero choice panel should still show in that slot after the next periodic poll returns the team data. Nothing currently checks this, so a regression where the slot is redrawn from the server reply and the chosen heroes vanish would go unnoticed. We want this joining-player case covered by a test.

The team panel refreshes whenever a GC_Show_Team_Data reply comes back from the regular CG_Show_Team_Data poll. For the joining player, the reply's memberList lists only the leader (header 1, userId 1), while the message's own userId is the joiner (2). The joiner's heroes come from TeamFightingDataCenter.chooseHeroDataList, which ChooseHeroItemCtrl.OnChooseBtnClicked fills. The risk is that a later poll rebuilds the second slot from the reply alone and drops or overwrites what the player chose. I am not changing production code. I am adding a test in FeatureTeamTests next to the existing panel test, using the same ServerReplies harness.

The test opens TeamFightingTeamPanel for model 101 and registers a hero template for 101 so the hero resolves. It answers the first poll with the one-member team, then adds a HeroAttributeBean (key 7, heroId 101, fightPower 700) to chooseHeroDataList, the way the choice panel would. It then answers a second poll with the same team data. Putting the choice between two polls matters, because the case in question is a refresh that arrives after the choice. The assertion reads teamCtrlList[1].lblFightValue.text and expects "700", which ties the check to the second slot and to a value that only the chosen hero supplies. The panel is closed in a finally block so a failure does not leak UI state into other tests. Whether chooseHeroDataList also needs resetting between tests still needs a look.